In ValidateUser, the value that decides the method's result sits in a local named just "b". It is set in several places: after the session transaction begins, after a successful login, and on a failed login. The one-letter name says nothing about what it tracks, which makes this long method harder to read and review. Please give it a name that says it means "the user was validated". Behaviour and the returned value must stay exactly as they are.

ValidateUser starts with a bool b set to false and returns it at the end. In between, b becomes true when session is true and configWizardFacade.BeginTransaction() has been called. It also becomes true in the login path once uid and pwd are taken from user.Name and user.Password.PasswordValue, and it goes back to false on the path that shows message 100503 and writes a warning to the log. The closing comment says the result is true only when a session and a transaction are both open. The comment near BeginTransaction talks about "b" by name, so readers have to hold that letter in their heads across a long method. This is purely about readability.

I'll rename the local to isValidated. That is a boolean-style name, and it matches what the method name and the return comment already promise. It also reads well in the comment that explains it stays false until login succeeds, so I'll change that comment to use the new name. I'm keeping the separate session flag and the existing control flow unchanged. Merging the flags or restructuring the try/catch would turn a rename into a behaviour change. The local is private to the method, so no callers are affected. Every assignment and the return have to be updated together, and the compiler will catch any that get missed. No new test is needed. The existing paths should give the same results: true after a session plus transaction, true after a successful login, false after a failed login or a cancel.